Several UI scripts each declare their own file-level aliases for easing, rect and screen helpers, and the overlay even mixes the alias with fully qualified easing calls. The shared helpers should be usable under one short name everywhere, including new UI input code and tests, so the per-file aliases and long qualified calls go away without changing behaviour.

Right now Overlay opens with aliases for UIResources.ButtonState, Easings.Functions (as Easing), UIUtility.RectEx, UIUtility.Group and UIUtility.ScreenExt. Yet the fruit counter and the home-to-pause icon ease still call Easings.Functions.PowerOut and Easings.Functions.PowerInOut by their full names. PausedMenu, Menu and WindowContents repeat the same RectEx and ScreenExt aliases. The new scroller calls Easing.PowerEase and the GUI test probe calls ScreenExt.BeginScaledScope with no alias at all. So those names probably need to resolve project-wide, not through per-file aliases.

Once Easing, RectEx and ScreenExt resolve as shared names, a file-level alias with the same name is at best redundant and probably clashes with the type of that name, so I drop those aliases here and in the other menus. I also drop ButtonState; whether anything in Overlay still uses it bare needs a look. Group stays aliased because nothing suggests it is exposed any other way. I switch the two qualified easing calls to Easing.PowerOut and Easing.PowerInOut with the same arguments, so the fruit count and icon cross-fade behave as before. The main check is that everything compiles. Existing UI tests, plus the scroller test that runs code using Easing and ScreenExt directly, should pin down that the names resolve.